In the bar-colouring modes 22 and 23, a bar whose close lands exactly on the lower line of the band gets no colour at all. In mode 22 that line is PLmn; in mode 23 it is MnTk. The red, gold and blue series all skip it, so a plain bar shows where a coloured one is expected. Every close should get exactly one colour: red below the band, gold from its lower line up to just under its upper line, and blue at or above the upper line. The same rule should hold in every indicator file that carries these modes.

In mode 22 the red series AA5 and its close-down partner test CLOSE < PLmn. The blue series test CLOSE >= PLmx. The gold series AA9 and AA10 test CLOSE > PLmn & CLOSE < PLmx, split by CloseUp and CloseDn. Mode 23 repeats the same shape with MnTk and MxTk in AA15 and AA16. Because gold excludes the lower bound and red does too, a close exactly equal to PLmn while PLmn is below PLmx falls through every condition. The comment above AA5 even says so. The same gap exists at MnTk in mode 23.

I could close the gap from either side: make red inclusive at PLmn, or make gold inclusive at PLmn. I am choosing gold. The stated rule calls red "below both", and blue already takes its bound inclusively with >= PLmx. Giving gold >= on the lower line makes it the half-open band [PLmn, PLmx), and the three ranges then partition the price line with no overlap. Changing red instead would leave the band's bottom edge owned by red, which reads oddly against "below".

Some edge cases need care. When PLmn equals PLmx, the gold band stays empty, and a close on that value is still blue through >= PLmx, so nothing is double-coloured. The mode-23 gold conditions get the same >= treatment on MnTk. The comment above AA5 that describes the hole needs rewriting to say a close on PLmn is gold. The same formulas appear in several other indicator files in this namespace, and they should all change together so the modes stay consistent. Those files spell the mode-23 names as MnTK and MxTK. Some of their comments also mention the gap and need the same update. Probably any further copies elsewhere in the project still need a look.

A test should feed closes exactly at PLmn, just above it, just below PLmx, and exactly at PLmx. It should run each one with CloseUp and with CloseDn, and confirm that exactly one of the series AA5 to AA10 is non-NaN: gold at PLmn, blue at PLmx. It should repeat this for mode 23 with the TK lines, and include the case where the two lines are equal.